The test helper that answers message boxes can only close each box with its default button. A test cannot choose a specific answer, such as Cancel or No on a "save changes?" prompt. Leaving an unsaved spec needs testing on both paths: Avbryt keeps the user in the spec, and Nej moves on.

AnswerMessageBoxes runs the action while a timer polls open forms every 100 ms. For the first visible form in a poll that has a msgbox_text field, it records the caption and text, then calls Close. Closing this way yields the box's default result, so a test never sees any other answer. The new main-form test switches to another spec while the current one is unsaved. It has to answer Cancel once and then No. I add an optional DialogResult parameter that defaults to None. When a value is given, I set form.DialogResult before Close, and the message box should probably return that value. Keeping None as the default leaves existing callers unchanged.

The form-switching code also changes. If a Leave handler keeps focus in the page, it now disposes the new control and keeps the current page. The test should pin down that after Cancel the same SpecControl is still current with its one row, and that after No a new control replaces it.